When a battle ends while a unit selection request is still waiting, the selection window can still open once the wait finishes. No unit selection window should ever appear after the battle has ended, however early the request was made.

RequestUnitSelection returns early when battleEnded is set, but that check runs only when the call is made. The deferred path, RequestUnitSelectionAfterWait, runs after a wait (probably for a team to be ready) and only bails out when the cause is WindowShowCause.BattleEnd. So a request made before the battle ends passes the first check, waits, and then opens the window even though battleEnded is now true. The simplest fix is to recheck battleEnded in RequestUnitSelectionAfterWait as well. Cancelling pending waits when the battle ends would also work, but it needs more plumbing. I'll update the comment in RequestUnitSelection so it describes both checks.

The comment above parameters.Get<ButtonMode>(0) is also misleading. It claims the call reads the same slot as the ButtonKey, but a typed Get with index 0 probably returns the first ButtonMode among the parameters, which is the one sent after the key. I'll correct that wording and leave the behaviour alone. A test should start a selection request, end the battle during its wait, and assert that no selection window opens.